On a machine whose locale writes decimals with a comma (for example LANG=de_DE.UTF-8), card payments send the wrong amount to the PAX terminal. An authorization for 3.10 should reach the terminal as the minor-unit string 310, padded to twelve digits. Under a comma locale the formatted amount keeps the comma, so the terminal gets the wrong value. Amounts read back from terminal responses are parsed the same locale-dependent way. The amount sent to and read from the terminal should be the same on every machine, whatever its regional settings, because otherwise customers are charged incorrectly.

Every place in this file that builds a request amount does the same thing. It calls amount.ToString("0.00"), strips the "." with Replace, and pads the result on the left with zeros to twelve characters. This covers the PAXRequest1 requests, the posPaymentRequest and the PAX7000 QR request. The response side goes the other way. It takes the digit string from the terminal, puts a "." before the last two digits with string.Format, and calls decimal.Parse on the result.

Both directions rely on the current thread culture. Under a culture whose decimal separator is a comma, "0.00" formats 3.10 as "3,10". Replace(".", "") then finds nothing to remove, so the terminal receives "3,10" padded with zeros instead of "000000000310". On the way back, decimal.Parse reads "3.10" under the comma culture. The "." is probably taken as a group separator there, which would give 310, or the parse fails. Either way the amount is wrong. The "." in the format and parse calls is meant as a protocol separator, not a locale-dependent one.

I could change the Replace to strip NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I could also avoid formatting altogether and compute the value as (long)(amount * 100). The first option still leaves group separators and other culture quirks in play, and it does nothing for the parse side. The second changes rounding behaviour compared with the "0.00" format, and it would be a larger edit at each call site. The smallest change that keeps today's rounding and padding exactly is to pass CultureInfo.InvariantCulture to every ToString("0.00") and every decimal.Parse. Then the "." in the format string, the Replace, and the string.Format in the parse all agree. I will use the fully qualified System.Globalization.CultureInfo so I don't have to touch the using list.

Edge cases. The response parse still assumes the amount string has at least two characters when it is not empty. That precondition stays as it is; I am not widening this fix into it. Negative amounts would still carry a "-", and the invariant culture keeps that as it was. I should also search the rest of the project for similar ToString or Parse calls on amounts, for example in receipt text or XML output. The test plans to assert a receipt line, so any such formatting elsewhere matters and still needs a look.

For tests, the helper that starts the server process needs a way to set LANG so mono picks up a comma culture. The TLS/merchant-ID authorization test should then run under de_DE.UTF-8 and authorize "3.10". It should check that the operation is confirmed, and also that the receipt contains a TextLine "Amount: 310". That pins down that the terminal stub received the minor-unit string and not a comma-bearing one. If the culture fix were missing on either the request or the response side, that line or the confirmation would probably come out different.

Separately, the error-path test gains checks for the case where no AUTHINIT has succeeded. AUTHCLOSESHIFT should report hardErrorCode 1 and AUTHTRANSACTION should report softErrorCode 1, both with "No successful AUTHINIT", and the server should keep running afterwards. That behaviour lives outside this file, so I only need to keep it consistent.